When a step's rename kind is the counter (second entry), the second counter's label and up-down control sometimes stay hidden, for example after loading a saved pattern. The second counter value then cannot be seen or edited. Both should show whenever the counter kind is selected.

The handler sets udSubKind1.Visible from whether cbRenameKind.SelectedIndex equals 1. It then copies lblSubKind2.Visible and udSubKind2.Visible from lblSubKind1.Visible and udSubKind1.Visible. In WinForms, reading Visible gives the effective visibility, so it reads false while any parent is hidden. The copy therefore depends on the parent's state at that moment and on the order of the assignments. lblSubKind1's own assignment is not in this stretch, so it is probably set somewhere else or later, and the copy can pick up a stale value. The second counter then ends up hidden when it should show. I could try reordering the assignments, but that is still fragile. Deriving each control straight from SelectedIndex = 1, the same condition udSubKind1 uses, removes the dependency entirely.

Hiding still works the same way. Any kind other than 1 yields false for both controls. That keeps them from overlapping cbSubKind and txtSubKind, which sit in the same spot. A test should load a saved pattern whose second step is a counter, for example "AB" in the setup dialog. It should assert that lblSubKind2 and udSubKind2 are visible, along with the restored values.